This form still loads its data through the old per-table adapters and the `dCMSDataSet` dataset. The rest of the application is moving to the shared `dentisDataSet`, so the form no longer lines up with the data layer. Its refreshes after deleting a history record, after the card/contact reload, and after deleting a cash-history entry should read from and fill the same dataset as the other screens. The filters they use today must stay the same. Stale `using` directives that the form no longer relies on should go, so that it builds cleanly.

The form reloads data in three places.

- **History delete:** it reads `HistoryID` from the current row of `tblPeridontalInformationsBindingSource`. It then refills `tblHistory` with that id and the text of `searchTbCardNo2`.
- **Card/contact reload:** when the list has rows, it refills `tblCard` using the text of `comboBoxEdit1`. It refills `tblContact` using `cashHistoryID` cast to `long`.
- **Cash-history delete:** it refills `tblCashHistory` for the whole days in `dateEdit15` and `dateEdit16`, taken via `.Date`, and for `GetEmployeeID()`.

All three go through `tblHistoryTableAdapter`, `tblCardTableAdapter`, `tblContactTableAdapter` and `tblCashHistoryTableAdapter`, and all target `dCMSDataSet`. That no longer matches a data layer built around `dentisDataSet`, where the other forms refill through manager-style adapters such as `TableAdapterManagerCard` and `TableAdapterManagerScheduler`.

The narrowest fix is to point each existing fill at the matching adapter on `dentisDataSet`. I pass exactly the same arguments, so the filtering is unchanged: same casts, same `.Date` truncation, same employee id. I could instead route everything through a single generic manager or rewrite the refresh logic. But that would widen the change and diverge from how the neighbouring forms are being updated, which use one named adapter per table.

I also want to drop the `QuaroRen.Xrays`, `QuaroRen.Main` and `QuaroRen.Charts` usings. This form probably no longer references anything from those namespaces. I still need to confirm that by building, because an unused-looking using can hide an extension method or a type that is only referenced elsewhere in the partial class.

The adapters must also exist as components on the form. The designer part of the form probably needs its declarations and initialisation updated to the new adapter fields and to `dentisDataSet`; that still needs a look. Any binding sources wired to `dCMSDataSet` would also have to move, otherwise the grids would display a dataset that nothing fills. Argument types need a check too. The contact fill takes a `long`, and the cash-history fill takes two `DateTime` values plus the employee id. The new adapters' `Fill` overloads must accept the same shapes.

A test should pin down three things, with each fill producing the same rows it did before the switch:

- Deleting a history record refills `dentisDataSet.tblHistory` for the same `HistoryID` and card number.
- The card and contact tables repopulate with the same area and id filters.
- Deleting a cash-history entry reloads only rows within the chosen whole-day range for the current employee.